The code that fills the declaration schedule sheets uses meaningless local names such as num, num1, num2 and num3. Worse, num2 means different things in neighbouring methods: in one it is the row where the heading was found, in the next it is the loop counter. The comments explaining the row arithmetic mention these names too, so they are hard to follow. Please give these locals names that say what they hold and keep the comments in step with them. No form should fill differently afterwards, because these methods write the figures users submit.

In the DL3 filler, the code scans every row of column 0 for the spaced-out heading text. It has no break, so the last match wins. The matching row goes into num2, which stays 0 if nothing matches. The code then loops num1 over modelList and writes five fields into row num1 + num2 + 4, skipping any cell whose text contains "--". In the DL4 filler the roles are swapped. There, num holds the heading row and num2 is first the scan counter and then, after being reset to 0, the record index. The writes go to row num + 2. The HK2 fillers and two similar loops also declare num3 = sv.RowCount, which nothing reads.

The problem is readability, not behaviour. The name num2 means "heading row" in one method and "loop counter" in the next, inside the same class. Anyone checking offsets like +4 or +2 has to keep working out which number is which. The comments already explain the arithmetic, for example a heading at row 20 giving a first record in row 24. They refer to num2 by name, though, so they inherit the same confusion.

I am limiting this to renaming. In DL3, num2 becomes headingRow and num1 becomes index. In DL4, num becomes headingRow and num2 becomes i. The dead locals become rowCount. I considered deleting the unused rowCount declarations, and also changing the DL4 while loops into for loops as the DL3 code does. Both would be reasonable, but they go beyond a name change. Keeping the control flow exactly as it is lets a reviewer confirm equivalence just by matching names. For the same reason I keep the existing comments that describe the current quirks, such as the scan having no break and i being reused. Only the identifiers inside those comments change. Whether any of that behaviour, including every DL4 record going to the same headingRow + 2 row, is what the form needs is a separate question and needs its own look.

The main risk is a mistake in the DL4 mapping. The old num2 there must become i, not headingRow, even though in DL3 the old num2 does become headingRow. Getting that wrong would compile and quietly write into the wrong rows. I will rename each method on its own, check that every sv.Cells index still uses the same expression, and check that the reset to 0 still sits between the two while loops. A second risk is shadowing. The new names must not clash with a field or another local in the enclosing scope. headingRow, index, i and rowCount are each declared once per block, so the compiler should catch any collision with another local, though not with a field, which a local may silently shadow.

Other form files in this namespace have the same kind of names, for example the num1/num2 sales cells, IsAsc's counters and the form 311 row count. They should get names in the same spirit, such as row6Sales, alnumCount and fitCount, so the cleanup is consistent across the forms. Each of those needs the same careful one-to-one check, especially where a comment mentions the old name.

A test should pin down that each filler produces the same cells as before. It should set up a sheet with the heading at a known row and a model list of several records, run the filler, and compare every written cell against the values the old code gives. The checks should cover a "--" placeholder cell that must stay untouched, a sheet with no heading where writes start from the default offset, and a sheet with the heading text in two places, where the last match must still decide the row.